The scripts are full of leftover clutter: redundant explicit casts such as (float)1 passed to a float parameter, or (float) wrapped around Random.Range results, plus the untyped GetComponent(typeof(X)) pattern cast back to X. This makes the code noisy and harder to read. I want it tidied to plain idiomatic C#, with gameplay behaving exactly as before.

In wallRuin, Start reads the volume with PlayerPrefs.GetFloat("musicVolume", (float)1). When the object is hit, the rigidbody gets an impulse with AddForce, and each axis is wrapped as (float)Random.Range(-LevelComplete.xForce, LevelComplete.xForce), and likewise for y and z. These casts do nothing useful. The literal 1 converts to float on its own. The cast on a Random.Range result does not change which Random.Range overload runs, because that is chosen by the argument types. So the result goes into AddForce's float parameters either way. Dropping the casts leaves the same values and the same range per axis.

I'm applying the same cleanup consistently rather than only here. wallRuinTop has identical lines. Elsewhere, casts of the form ((T)x.GetComponent(typeof(T))) become GetComponent<T>(), for example in leverTriggerElMove, cuttoTurn, hinder, DownTrigger, RockTrigger, LevelComplete, FootSteps, Damage and DeathEffect. No logic should change anywhere. The check is simple: the project compiles, and walls still fly apart with random per-axis impulses and play boardSound at the stored volume.